The homebase tests never exercise the adjutant's post with an officer who is free to take it. Today nothing checks that an officer outside the fleet shows up in the adjutant organize window. Nothing checks that choosing and saving him sends him to the server. Nothing checks that the server's reply then makes him the player's adjutant. A regression in that path, such as an empty list or a setting that never goes out, would pass unnoticed. I want a test that covers this flow from the port's base button through to the adjutant being set.

The existing homebase tests drive the port scene into the base. Each wraps its work in a try/finally that reopens the port and syncs an empty state, so later tests start clean. None of them reaches the adjutant organize window with a candidate officer in hand. The path from listing, to choosing, to saving, to HOMEBASE_OFFICER_SETTING, to the player's officer being updated is untested. The window's empty-state text, "No officer can take this post.", is the obvious failure to guard against.

I'll follow the existing pattern. I sync to AT_GULL_COVE, find the BTN_MAIN_BASE sprite and answer HOMEBASE_READY with a canned reply. I build that reply from BaseInPortHaven with an INVALID status rather than writing new JSON. I set HOMEBASE_POINT_BASE_ID to 201 and append one card to every CARD_ array. That card has CARD_UID 2003, CARD_ID 2, CARD_LV 1, and zeros for the other CARD_ keys, so the arrays stay the same length. This gives an officer who is not in the fleet without touching the shared fixture. After that I tap through the adjutant's talk and then the post. I assert the window type is present and the empty-state text is absent. Then I tap the officer, Save, and the confirm.

The test should pin two things. The sent HOMEBASE_OFFICER_SETTING carries UID 2003 first. After the reply, MgrGVPlayer.HOMEBASE.GetOfficerUID for ADJUTANT returns 2003. I also record Engine.ErrorCount after entering the base and call NoErrorsSince at the end. The tap coordinates and frame counts are guesses tied to layout. If the talk needs a different number of taps, the window assertion should fail first and say so. The finally block restores the port and an empty sync so the injected card doesn't leak into later tests.